The importer code is hard to read because of meaningless local names (cert2, ceText, sb16, SP, pars, str3, flag) and pointless temporary variables. Rename them and inline the temporaries so the intent is clear, with no change in behavior.

This file has two spots. In the error-description helper, the resource string is fetched into ceText and then returned on the next line. I can return the GetString call directly. In the loop that picks the device certificate, the loop variable is cert2, which suggests a second certificate that doesn't exist, so I'm naming it certificate. The logic stays as it is. The first certificate in the PFX with HasPrivateKey still supplies the CN, and null still comes back if none has one. The existing comments about the resource key being the enum member name and about RESULT_NG still hold, so I'm leaving them in place.

The other files get the same treatment: sb16 becomes hex, SP becomes settings, pars becomes parsed, custom becomes customUrl, and the str3/flag and key temporaries are inlined. Each of these is local, so I only need to update the references in the same method, including the MainWin constructor argument. No new test is needed. The existing tests should pass unchanged, since the output strings, including the IsUserAdministrator trace text, are the same.